The CharacterTests suite repeats the same block of setup code in at least two tests. Both the test for an enemy's melee hand coming from the global weapon manager and the archer/bow test build an inactive GameObject with Character, Health and a Skeleton-entity CharacterHandleStaminaWeapon, activate it, and step the engine loop. The duplication makes the tests harder to read and easy to let drift apart. I want the enemy construction expressed once and shared by both tests, with the tests' behaviour and assertions left exactly as they are.

Right now C1_EnemyWeaponHandComesFromTheGlobalWeaponManager and the archer test each create a GameObject by hand. Each one deactivates it, adds Character, Health and CharacterHandleStaminaWeapon with entity set to Entity.Skeleton, reactivates it, and calls EngineLoop.Step(). The only difference between the two copies is the object name, "Skeleton" in one and "Archer" in the other. Everything that makes the tests different happens before this block: what goes into GlobalWeaponManager.Instance.Weapons, and whether GlobalLevelList.Instance is nulled.

I'll pull the shared sequence into a small static helper on the test class. It takes the name and returns the stepped GameObject, and both tests call it. A parameterised fixture or a base-class setup method would be overkill here. The weapon registration has to happen before the object is built, and it differs per test. A helper the test calls at the right point keeps that order explicit.

Order matters. Components are added while the object is inactive so that the entity field is set before activation runs. The step comes after reactivation, and the weapon is presumably resolved from the global manager during that step. The helper has to keep that exact order and return only after EngineLoop.Step(). Otherwise CurrentWeapon may not be populated when the assertions read it.

No production code changes. The existing assertions are the check: damage 7 and the owner in C1, and the Bow type and effect lists in the archer test. They should still pass unchanged, which shows the refactor kept the behaviour. Other tests in the file might build enemies the same way. It's worth a look, but I'm only touching these two.